The online settings are fetched from an address that gets an access-token query string appended whenever one is configured. We want the settings address to be just the container path plus the type's JSON file name, the same whether or not a token is supplied, so the download location stays predictable.

Today the address property builds `_containerName + "/" + typeof(T).Name + ".json"`. If `_sas` is non-empty, it trims any leading '?' from it, appends it as a query string, and resolves the result against `_uri`. So the final URI depends on whether a token was passed and on how it was written, and the token is stored in the `_sas` field only for this purpose.

I'll drop the query-string branch and the `_sas` field, and resolve the plain relative path against `_uri`. I'll keep the constructor signature so existing callers still compile. The `sas` argument is then ignored, so the call sites that pass one still need a look to see whether they rely on it. Resolving against `_uri` behaves as before, including how a base without a trailing slash is handled. A test should pin down that with no token, with "abc" and with "?abc", the address has no query and ends in the container name followed by the type name and ".json".